The patrol/move-to-point behaviour tree task has two bugs. With closest-point selection enabled it throws when the agent has no target, instead of falling back to stepping through the points normally. The agent also steers the wrong way: it ends up moving in world x and y instead of across the ground plane toward the destination.

When picking the next destination, m_bUseClosestPoint sends control straight to IGetClosestDestinationPoint with m_agent.EntityTarget.transform.position. There is no null check, so an agent with the flag set and no target throws a null reference. Patrolling without a target is a normal state, so I'm adding a condition: closest-point only when EntityTarget is non-null. Otherwise the existing else branch runs, which steps from m_iCurrentDestinationIndex. I'll update the comment to say this. Raising an error or skipping the tick would stall the agent, so that's worse.

The movement bug comes from an implicit Vector2-to-Vector3 conversion. The normalized XZ direction goes into a Vector2, and passing it to SetMovementInput makes its y become world y and sets z to zero. I'll build a Vector3 with x, 0, z instead. Tests should check that the closest-point flag with a null target falls back to the step index without throwing. They should also check that an input toward a destination along +z has a zero y component.